The Form 5500 Schedule C service-provider screen colours invalid fields through a BraneNo error-colour member that does not match the one the rest of the product uses. The service provider's fields and the source's fields are affected: EIN, name, the foreign and domestic address, city, state, country and zip. Because of this the screen probably does not build against the current shared helper. Where it does build, it would highlight errors differently from the other schedules. These fields should be painted in the product's standard error colour, so the screen compiles and looks like its siblings.

Today the validation routine on this screen checks each service-provider and source field in turn. For almost every failing field it does the same four things. It adds a message and a "C" or "NC" code to dtErrRow. It reads that last row back into errproF5500SchCSerProv.SetError for the control. It sets the control's Appearance.BackColor to NorsaVo.TalviRel.BraneNo.OLTErrColor, and it raises mblnErrFlag. The only thing I need to touch is the colour reference. Every branch uses the OLT-prefixed member.

The rest of the code around this screen uses JALVOTIX-prefixed names: JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu, BraneNo.JALVOTIXEncryptPassword. The new tests and screens being added with this work build on that surface. OLTErrColor is probably the leftover name, and BraneNo.JALVOTIXErrColor is the one the helper actually exposes. I still want to confirm in BraneNo that JALVOTIXErrColor exists and is a colour the Infragistics Appearance.BackColor accepts. I also want to confirm whether OLTErrColor is gone or only stale.

I could add an OLTErrColor alias to BraneNo so this file stays as it is. That would keep two names for one colour in a shared helper, and every other screen would still have to choose between them. Renaming the reference here is smaller and keeps the shared class clean. So I replace each OLTErrColor use with JALVOTIXErrColor. I leave the messages, the codes, the SetError calls and the flag exactly as they are.

Some branches differ, and I must keep them as they are. The foreign zip check and the domestic state check for the service provider each return right after setting the colour, and so does the source's foreign zip check. The second zip check compares the zip against the selected state through IsValidZip(...) == 0 on both the provider and source zipcode fields. That check calls SetError with getErrorMessage("ZipErr") directly and adds no row to dtErrRow. It still paints the field, so it needs the new colour too. The provider and source sections are near copies, and it would be easy to miss one of them. I will search the file afterwards so no OLTErrColor reference is left. Since the error colour may be cleared or reset elsewhere on the form, I want to check whether other code in this class compares BackColor against the old name.

Other screens in this project probably carry the same old reference. Other files are changing in the same piece of work, so I should search the whole solution for OLTErrColor and fix each remaining use the same way. Otherwise the build still breaks in the next file.

For a test, I would build this screen under the test host the new test class sets up. I would enter an invalid service-provider EIN and an invalid name, then run validation. The test should assert that both controls' BackColor equals BraneNo.JALVOTIXErrColor and that the error provider holds the message from the last dtErrRow row. It should also assert that mblnErrFlag is set. A second case should use a domestic zip that fails IsValidZip for the chosen state. It should check that the zipcode field is coloured even though no dtErrRow row is added.